The comments in this permission-collection code refer to a routine as "UPSUV", a name that appears nowhere else. The call it means is InterpretAccessMaskBasicRights. Someone reading how an entry is routed to the plain or the NI dictionaries cannot tell which routine sets the flag. The comments should name the real routine so they match the code beside them. The behaviour must not change.

Several comments in this method call something "UPSUV". One sits beside the NI dictionary declarations, one at the per-entry reset of IsAppReportType_ActualAppRpt, one above the call that returns perm and fills permNI, and one at the key-suffix explanation. The only routine that sets IsAppReportType_ActualAppRpt and fills permNI here is InterpretAccessMaskBasicRights, called as perm = InterpretAccessMaskBasicRights(filePermission.FileSystemRights, IsAppReportType_ActualAppRpt, permNI). So "UPSUV" is an unclear label for that call, and it leaves the reader guessing. The comments carry real rules worth keeping. The flag is reset for each entry. False sends perm to the plain dictionaries and True sends permNI to the NI ones. The "$Allow"/"$AllowNI" suffix follows IsInherited, not the flag.

I am only replacing the label with the real function name and keeping each sentence otherwise as it is. I am not rewording the logic, because the explanations look correct against the code. No executable line changes, so there is nothing new for a test to cover. A build that compiles and gives the same report output is enough. Similar unclear short names appear in comments across other partial files of BuiltinReports, for example kwgAh, GCvuWZ, ea and dz. Those should be mapped to TraverseSubFolders, StoreSearchCompactedPermissions, SaveSearchTodb, DictPostProcessing and so on in the same pass, checking each against the call it describes. Any short name I cannot tie to a call stays as it is.